The identification (ECU ID) fields of a vehicle need to be rebuilt from the data items behind each field. The data layer's list of ECU ID fields per vehicle now returns only the distinct field ids. The vehicle loader still reads an owning ECU, tag and access level from extra columns of those rows. As a result, every field is skipped and no ECU gets any identification fields. Each field should again be attached to the right ECU, with the tag and access level of its data item, so that identification reading keeps working.

LoadIdentificationFields walks the rows of GetAllECUID_Ids(vehicleId). It treats row[0] as the field id, row[1] as the owning ECU's database id, row[2] as the tag and row[3] as the access level. It skips any row shorter than three columns or with a null id or owner. It then looks up the field definition through GetEcuIdRow and adds an ECUId.Field to the matching ECUBase. The query behind GetAllECUID_Ids is narrowing to "select distinct ECU_ID", so each row carries one value: the field id. With the current guard, every row fails the length check and nothing is loaded.

The information still exists per data item. GetAllECUIDItems(fieldId, accessLevel) lists the data items of a field, and with level 0 it returns all of them rather than matching a level exactly. GetFieldForDataItem reads a single column of a data item. So for each field id I enumerate its items. For each item I read EFI_ECU_ID as the owner, DataItemDescriptionAbbreviation as the tag and IsNotAccessible as the access level. The rest of the field (name, address, length, display) still comes from GetEcuIdRow, as before. I considered adding the columns back to the narrowed query, but that would undo the narrowing, which a data-layer test pins to a single one-column row. Going through the item-level accessors keeps that contract intact.

Edge cases come from GetFieldForDataItem returning strings. If the owner does not parse as an integer, I skip the item. If the owner matches no loaded ECU, I skip it as before. The access level falls back to 0 when it is missing or not numeric, which matches the old handling of a null fourth column. The tag is the raw abbreviation, and the old code had an empty-string fallback here. I should check whether a null tag matters to later consumers of ECUId.Field. The row guard shrinks to a null check on row[0], since there is no second column any more. Because fields are now added per item, a field whose several items share one owner probably produces several identical entries on that ECU and in _ecuIdIds. That is worth a look, although the old distinct rows could also repeat a field. GetEcuIdRow is called per item and could be hoisted, but it is cheap enough either way.

Nothing else in this file needs to change for the new row shape. The catch block stays as the place where data errors are logged. The interface declares GetAllECUIDItems alongside GetFieldForDataItem, so the loader only depends on declared calls. I should still check other callers of GetAllECUID_Ids for the same column assumption.

A test should load a vehicle whose field id 1 has several data items owned by known ECUs. It should assert that each owning ECU gets the field with the right address, length and display. It should also check that the tag comes from the item's abbreviation and the access level from IsNotAccessible. Finally, an item whose owner is unknown or unparseable should add nothing.